The automated tests never talk to a device and never open the impedance-protection screens, so real regressions can slip through. Connecting to a device should read its identity (serial number), download every setting (alarm and target lists included), and upload edited settings so the unit stores them. Once connected, live metering should appear on the Currents screen. The Loss of Excitation (40Z), Out of Step (78OOS) and Distance (21) screens should enable or disable their fields and draw their graphs according to each element's mode. All of this needs covering by tests that run against the device simulator.

Today the job-level tests open configuration screens against an offline domain and check control state and graph contents. Nothing goes through a real connection: reading the device info, the bulk settings download, the upload path and the live metering poll all go untested. The 40Z, 78OOS and 21 screens, whose enable rules and ZedGraph drawings depend on mode settings, are not exercised either. I want to pin down those paths, running against the simulator the suite can already start through StartDevice.

Connecting takes several steps: take the simulator's directory entry through DeviceAt, hand it to the domain with SetDeviceDirectory, then call CreateConnection over TCP. CreateConnection is reached by casting the domain to IDeviceConnection, probably because it is implemented explicitly. I'll put those steps in a small Connect helper so every device test connects the same way. Failures here usually surface as message boxes, so the assertion message joins the texts the DialogCloser caught. A bare false would tell me nothing.

For the info test I seed the simulator with a serial number through its value option. The simulator takes values as hex bytes, so a tiny Ascii helper converts the string. After connecting I check that SerialNum comes back unchanged. Then I save Demand.IntervalPhase as 30, issue CommUploadSettings, pump the loop, and compare the simulator's stored value against the simulator's own encoding of "30". The key I read is probably that setting's device key. I also assert that the device was asked to save exactly once. Checking the raw stored bytes rather than re-reading through the domain keeps the test from passing on a round trip that never reached the device. While doing this I noticed that DeviceInfo ignores the unit-defaulted-setting key during the info read, so that needs handling alongside.

Live metering arrives asynchronously, so a fixed Pump is fragile. I'm adding a WaitFor to the shared test module. It pumps in small steps until a condition holds or a timeout runs out, and then re-evaluates the condition once more. That way a value that arrives at the last moment still counts. I wait first for the domain's CurrentMetering.IA runtime value, then build the Currents controller from the metering tree and wait for the IAMagnitude meter to show a positive number. I also check that the group title names CT1. The test closes the form and the connection at the end so no socket or window leaks into later tests.

For the three protection screens I set InTestMode to False, since the enable logic probably only runs outside test mode. Each test opens the screen once with the default, disabled mode, then saves the mode setting and reopens it. For 40Z I check both sides of each rule. Mode 1 opens the circles and the graph but keeps the voltage pickups shut, and mode 2 opens the pickups. For 78OOS I check the grey curves when the element is disabled, the black circle when enabled, and that no grey curves remain. For 21 I enable zone 1 in group 1 only, which checks that zone 2 stays shut. It also shows that delta compensation follows any enabled zone and that the curve labelled 21-1C is drawn in green.

The tests depend on control names such as Circle1, uiGph and _21Group1Diameter, and on curve counts and colours. Those are exactly the behaviours I want pinned. If a designer renames a control, the test should fail loudly rather than silently stop checking.